The drag-handling code is hard to follow because of its local names. There are two flags called `check` and `check2` whose meaning you can't guess, a bool parameter called `isCan` in one place and `iscan` in another, a capitalised local `Enemy` that reads like a type, and loop variables named `i` and `hi`. The same component is also fetched repeatedly, and a throwaway list is built just to pass two points. I want this code to say what it means, so that the fling, drop-count and aim logic can be reviewed and changed with confidence. Gameplay must behave exactly as it does now.

DragController handles touch-driven dragging of pets, stars and enemies. On touch begin it loops over the touched objects. For a pet it enables the aim and marks the pet as touched. For an enemy it checks for dragging or death, makes a digging enemy solid again, and clears a dummied enemy from the two parallel Dummy lists. It then turns the body kinematic and ragdolls it. On end, `handleEnded` moves the target, clamps it through `CoordsToScreenView`, and decides whether to apply a fling force and whether the release counts as a drop. The logic is sound, but the names hide it. `check` is the out value of `CoordsToScreenView`, and it is forced to false when `isCan` is false; it really means "may add force". `check2` is set only when `curDelta[id].sqrMagnitude > minSqrSpeedForDropCount`, right after `dropCount` is incremented; it means "this release was counted as a drop". I will call them `canAddForce` and `isDropCounted`, and rename the parameter to `canFling` in both `handleEnded` and the public `TargetNull`.

The rest is small and mechanical. `Enemy` becomes `enemy`, which also removes the visual clash with type names. `effects` holds a single element from `Dummy.runtime.effects`, so it becomes `effect`. The `foreach` variables `i` and `hi` become `obj` and `hit`. I keep the wording of the comments that describe behaviour, and only fix the doc comment on `handleEnded` to use the new parameter name.

In the pet branch there is already a local `pet` used for `pet.isTouched`. Yet the line before re-fetches `_target[id].GetComponent<BasePet>()` just to reach `aim`. That local is probably taken from the same target, so I will use `pet.aim` and confirm it when I read the surrounding code. In `SetPoints`, a `List<Vector3>` is built with exactly two elements, the bullet start and the adjusted tap, and then indexed back out. `GetComponent<BasePet>()` is also called twice there. I will fetch the pet once and pass the two points straight to `aim.SetPoints`. That was probably the only use of `System.Collections.Generic` here, so I will drop the using and let the compiler confirm nothing else in the file needs it. I considered extracting helpers for the enemy-grab block or the achievement checks, but that would change the structure, not just the naming. I want this pass to stay trivially reviewable as behaviour-preserving.

The edge cases are about not disturbing ordering. `canAddForce` must still be assigned by `CoordsToScreenView` first and then overridden by `!canFling`. The drop-count branch must still run regardless of the fling decision. The horizontal path must still use `canAddForce` in the same place. The Dummy removal must still look up the effect by the enemy's index before either list is modified, so the two lists stay aligned.

Renaming `TargetNull`'s parameter is invisible to positional callers, but any call site using a named argument `iscan:` would break, so I need to search for those. The same naming cleanup is running across other scripts, which replaces magic integers with enum comparisons and renames `go`, `rnd` and `newTemp`. I will keep the naming style consistent with those.

Since nothing should change at runtime, tests should pin down current behaviour. `TargetNull(false)` releases every held enemy without applying force. A release whose last-frame delta exceeds `minSqrSpeedForDropCount` plays the Flip sound and increments `dropCount`, while a slower one does not. The achievements still fire only on the exact counts checked. Grabbing a dummied enemy removes the matching effect and enemy from both lists. Grabbing a digging enemy re-enables its `towerTrigger` collider. The pet aim still runs from `bulletStartPos` to a tap pushed 50% further along x.